Saving a payment/receipt schedule fails, or does not store a blank description properly, when an instalment's description is left blank. Blank descriptions should save as empty text on every insert and update path, like any other instalment.

In Frm_Schedule_PaymentReceipt, each path that writes a scheduled_trans_d row fills @Description with Replace(cell value, "'", "`"). VB's Replace returns Nothing, not an empty string, when its input is empty. A blank description cell therefore hands AddWithValue a Nothing value. The command then probably sends no proper value for Description, and the insert or update most likely fails or stores NULL, depending on the column. I don't want a separate null check before each call. Appending & "" to the Replace result turns Nothing into "" and keeps the backtick substitution. I need to apply it to the insert path and to both branches of the edit path, so every path behaves alike.

For the test, the FinanceTests scenario that adds instalments against voucher 3997 already enters "Advance" with amount 1500. I'll change that first instalment to have an empty description, so the save path with a blank description is exercised. The test should pin down that the save completes and the instalment is stored with an empty description. That assertion still needs checking against what the test reads back later.